The client library has namespaces under PELMEDEX.ICWS that write System.Net.HttpStatusCode, System.Threading.CancellationToken, or using System... as plain names. These break as soon as something named System is reachable from an enclosing namespace, because C# resolves the name to that nearer symbol instead of the framework namespace. The library should compile and behave exactly as it does now regardless of what else under PELMEDEX or PELMEDEX.ICWS is called System. That way a namespace or type with that name can exist without breaking response handling in unrelated feature areas.

In the station audio response class, every status check compares `this.StatusCode` against a member of `System.Net.HttpStatusCode` written as a plain name. That covers PerformIfResponseIs204, 403, 400, 401, 410 and 500, the list of excluded codes in PerformDefault, the parameter of IsSuccessStatusCode, the `Action<...>` parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, and the type of the `StatusCode` property. IsSuccessStatusCode casts to int and accepts 200 up to but not including 300. PerformDefault skips the six codes that have their own PerformIf method so a handler does not fire twice.

These lines live inside `namespace PELMEDEX.ICWS.Recordings.Play.StationAudio`, so the compiler looks up the identifier `System` from the innermost namespace outward. It checks StationAudio, Play, Recordings, ICWS and PELMEDEX before it reaches the global namespace. If any of those contains a member named `System`, the name binds there and `System.Net` no longer resolves to the framework. That member could probably be a sub-namespace for a "system" area of the API, or a type. The same problem hits `using System...` directives placed inside a namespace block, as in the Directories file. It also hits `System.Threading.CancellationToken.None` in the ClientButtons code. I still need to confirm which symbol actually causes the clash, but the fix does not depend on that.

I'll write the framework references as `global::System...`. The `global::` alias always starts lookup at the root, so the meaning can't change later when someone adds another `System` somewhere in the hierarchy. I'm rejecting three other approaches. Renaming the conflicting namespace would break callers who already use it. Moving the using directives outside the namespace blocks would help the `using` lines but not the fully written `System.Net.HttpStatusCode` expressions. A file-level alias such as `Net = System.Net` would still mean touching every reference, and it reads worse than the explicit root qualifier. The change is mechanical and keeps the same types, so public signatures are unchanged for callers. `Action<global::System.Net.HttpStatusCode>` is the same type as before.

Edge cases are few because behavior must not move at all. The compound condition in PerformDefault is long, and every one of its six comparisons needs the prefix. If one is missed, the file still fails to compile once the conflict exists. The file also uses `Action` and `Common.ErrorDataContract` unqualified. `Common` resolves relative to PELMEDEX.ICWS on purpose, so I leave it. `Action` depends on how `System` is imported in this file, and I need to check that the import itself is rooted. The XML doc comments only mention codes in prose, so they need no edit.

The same treatment has to go across the rest of the library. That includes the chat interactions response class, the ClientButtons response class and its `ContinueWith` call, and the Directories file, whose `using System`, `System.Collections.Generic`, `System.Globalization`, `System.Threading` and `System.Threading.Tasks` directives sit inside the namespace block. Any remaining feature areas that follow this pattern need the same change, so I'll search for every unrooted `System.` reference under PELMEDEX.ICWS rather than trust a hand-picked list.

A test should add a namespace or type named `System` under PELMEDEX.ICWS and confirm the whole library still builds. It should also pin down behavior. A 204 response runs PerformIfResponseIs204 and PerformOnSuccessResponse but not PerformDefault. A 404 or 200 reaches PerformDefault. 299 counts as success and 300 does not. A null handler is ignored in every Perform method.